The Rakuten RMS import window has several faults that corrupt data or leave it in a bad state. A failed database write still shows the "楽天 処理終了" success message and closes as if everything worked. New monthly coupon rows can get an ID that already exists. A table row without its own number can take the number of the row before it. On the first day of a month the current-month figures can go to the wrong rows. A timed-out page is not reloaded before the flow has reached its first step. Closing the window can leave the page timer running. All of these should be fixed so the import is reliable.

Start with the save path. DB_Save writes all four tables in one transaction and catches any exception to show the flg0 message, but it returns true in every case. The caller ignores the result, so after a failed write it still sets label2 to "★ 処理終了 ★", shows the success box and carries on as if the data were stored. I will return false from the catch block. The caller will then set DialogResult to Cancel and close, so the owner can tell a failed run from a good one. The Yahoo form needs the same treatment in END_Message so both forms behave alike. I will also update the summary on DB_Save so it no longer says the method always returns true.

add_Coupon builds the next ID from d_dayCoupon.Select("", "ID"). That sorts ascending and then reads drs[0], which is the smallest ID, so the result can be 2 while much higher IDs exist. It also looks only at the in-memory table and ignores IDs that are stored but not loaded. I will read the whole dayCoupon table through sqlcommon, merge d_dayCoupon into it so rows added in this run are counted, and sort by ID descending. Merge matches rows by primary key if the table has one, so an overlap should not cause a problem. The ID is still parsed as an int, and an empty result still starts at 1.

In the loop over the rows next to the #bf0000 header cell, strNo is declared once outside the loop. A row that never sets it therefore keeps the previous row's number. Declaring it inside the loop makes each row start from null, which is what the per-row logic expects.

For the current month, R_select is filled only inside if (nDay > 1). On the first day of the month it keeps whatever the previous-month block selected. Any later use would then work on last month's rows, and I will still check where it is used. Moving the Select above the condition sets R_select in both cases, and the day loop itself still runs only when nDay > 1.

The timer behaves badly at both ends of its life. condition starts at 0, and timer_Tick reloads the current group only once next_Process has set condition to 1. So a timeout on the login page or the first steps gives no retry, and the third tick just removes the DocumentCompleted handler. Starting condition at 1 lets the first timeouts reload as well, and I will reword the timer_Tick summary to match. Nothing stops the timer when the form closes, so a tick can fire against a closed window. I will add an F_RMS_FormClosing handler that stops the timer and wire it up in the designer's InitializeComponent. The Yahoo form's existing FormClosing handler gets the same stop.

For tests, I want to pin down these points. A forced DB_Save failure should give DialogResult.Cancel and no success message. A new coupon should get an ID one higher than the largest ID in the stored table and in the rows added in the same run, even when only some rows are loaded in memory. Rows without their own number should not take the previous row's strNo. A run on day 1 of a month should write current-month data to the current month's rows.